Model bounds come out wrong on machines whose culture uses a comma as the decimal separator, such as German: vertex text like "1.5" is not read as one and a half. The bounds should also fit the points themselves rather than being pulled out to the origin. They must be right in any culture.

Today PointCollector.handleLine parses the x, y and z text with Convert.ToSingle and no format provider, so it follows the current culture. Under de-DE the dot is not the decimal separator, so "1.5" is misread or rejected. The bounds then go wrong with no visible error. Model text always uses a dot, so I parse all three coordinates with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the call, which would reach beyond this method. I also update the doc comment, which still says the current culture is used.

The bounds array probably starts at zeros. That means a model lying wholly off the origin still gets bounds that stretch to zero. So when the list is still empty, I seed minAndMaxXYZ from the first point and compare against it from then on.

The test switches CurrentCulture to de-DE and restores it in a finally block. It feeds two vertices whose x values stay above zero and asserts the exact six values in the order min x, max x, min y, max y, min z, max z. That pins down both the parsing and the seeding.